In the replica-set XML parsing, `sinkNode` holds the element name in a local called `str`. The name does not say what the value is, so the MEMBER/OBJECT dispatch is harder to read than it needs to be. The variable should be renamed to something descriptive, and behaviour must not change.

Right now `sinkNode` copies `node.Name` into a local named `str` and compares it against "MEMBER" and "OBJECT". On MEMBER it casts the node to `XmlElement`, reads the HOST attribute and probably adds a `TdbGridReplicaSetMember` to `m_members`. On OBJECT it hands the node on to `m_ob.sinkNode`. None of that logic is wrong. The only problem is that `str` tells a reader nothing, so I'll rename it to `nodeName`. I'm keeping the local rather than calling `node.Name` twice, so each comparison still reads the name exactly once and it stays a rename only.

In the cluster member's `Equals`, the cast local `obr` is just as unclear, so it becomes `other` there. The type/name/host comparison and its documented null behaviour stay exactly as they are. These renames are purely local, so nothing outside the methods is touched. No new test is needed beyond the existing parsing and equality tests passing unchanged.